In the tree-cut flow of UIStateTreeCut, the two integer lists passed to NetworkHelper.SendTreeRemove are called `list` and `list2`. A reader can't tell which holds tree numbers and which holds tree reference IDs, and a swap would go unnoticed. Give them descriptive names without changing behaviour.

Right now the handler loops over `multiTargets`. For each target it finds the `TreeController` through the `Identity` instance ID, then appends `(int)treeController.ID.id` to `list` and `treeController.GetData().TreeRef.ID` to `list2`. The comment above notes that the two lists are filled in the same order, so index i in each refers to the same tree. The generic names hide which list is which. That makes the order of the arguments to `SendTreeRemove` easy to get wrong, both here and when someone changes this code later. I'm renaming them `treeNoList` and `treeRefList` to match what each holds.

A rename is the whole job. I'm not wrapping each pair in a struct or tuple, because `SendTreeRemove` takes two parallel lists, and changing its signature would spread into other code that I'd still need to check. Both locals are only used inside this method and the call that follows, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Any existing tree-remove test should still pass unchanged.